Two flows in the friend team-facility lobby view need updating. Stamping a friend's facility currently shows only a stamp result popup. It should open the friend's guest room on the friend-stamp screen, with their guest book entries loaded. The stamp should count locally only once the player leaves that screen after sending a stamp. Starting training currently makes an extra server round trip just to fetch upgrade-cost data the client already holds, and it uses the old player selection popup. It should use the already-loaded property data and the team-facility training selection popup. Errors should use the shared HTTP error handling.

Today the stamp coroutine builds a request through `TeamFacilityStampStart.Create(friendUserId)`, yields it, and parses the body with `TeamFacilityStampComplete`. It then opens `FacilityGuestRoomResultPopup` with the result. `StampComplete()` is called from that popup's close callback. On an `HttpException` it goes through `req.Message("StatusError", ...)` into a `MessagePopup` showing `error.res.messages[0]`, and then it calls `Refresh()`. The training coroutine issues `RequestTrainingCenterUpgradeCostPropertyStart` and parses a dictionary keyed by training center level. It opens `SelectPlayerPopup`, and on OK it passes the chosen player and `trainingTimeMin * 60` to `RefreshTrainingCenterStart`.

For the stamp, the screen the player should land on is the guest room in friend-stamp mode. That screen needs the friend's guest books. I'll issue a plain `HttpRequest` GET to the player's `get_all_friend_guest_books` endpoint for `friendUserId`, using the stored token and player id, and yield `req.Send()`. If `req.IsSuccess` is true, I read `guestBooks` with `DictPrm<List<GuestBook>>`. Otherwise I throw an `HttpRequestException` carrying the URL, so the failure goes down the same catch path. I open `TFGuestRoomPopup` with `TFGuestRoomPopupType.FriendStamp`, the list, and the friend id. I hook `StampComplete()` to its `OnOK`, not to a close callback, because the stamp should count only when the player actually sends one. Backing out should leave the stamp untouched. The comment above that line should say so.

For errors, the catch now tests for `HttpRequestException` and goes through `HRBallUIManager.OpenHttpErrorMessage(req)`. Its `OnClose` calls `Refresh()`, so the lobby still reloads after a failure, as it did before. Anything else is still logged and rethrown. I still need to check that `OpenHttpErrorMessage` returns a state whose `OnClose` can be assigned. I also need to check that `System.Net.Http` can be referenced from this assembly, or the fully qualified names will not compile.

For training, the upgrade-cost table already lives in `CommonData.propertyData.trainingCenterUpgradeCost`, so the network call is redundant. Keeping it would add latency and another failure point. I could keep the request and only swap the popup, but then the cached data and the server call would be two sources for the same table. Reading the cached data removes the whole inner try/catch and the `req` variable. I open `TFTrainingSelectPopup` with `TFTrainingSelectPopupType.Training`. It no longer takes the training center level that `SelectPlayerPopup` was given, so I should confirm that the popup does its own filtering. The method stays an `IEnumerator` because callers probably start it as a coroutine, so I end it with `yield break`. `Loading` is still cleared in `finally`. That now happens right away, not after a request.

Edge cases: the dictionary lookup still throws if the current level has no entry, as the comment warns. I leave that as it is, but it now depends on property data being loaded before this runs. That is probably true by the time the lobby is shown, but I should check. If `guestBooks` is missing from a successful response, `DictPrm` might throw something other than the HTTP exception. It would then be logged and rethrown rather than shown to the player.

Tests should pin down the following. A successful stamp fetch opens the guest room in friend-stamp mode with the parsed list. `StampComplete` runs only when the popup reports OK, not when it is merely closed. A failed request shows the shared error popup and then refreshes. Training OK passes the chosen player and the level's minutes times 60, for example 30 minutes becomes 1800, and it makes no network request.